Civilians and lions play sounds even when the player has switched sound off. The civilian's crouching cry and the lion's attack roar ignore the Sound preference, and the civilian's death clip can keep looping. A lion set to wait on the level's other lions also never sets off once one of them is killed. It stays paused as long as any listed lion is alive. Both break the expected level behaviour.

The civilian's crouch path sets _CrySoundClip with loop on. It plays whenever the source is idle and time is running, and never checks PlayerPrefs "Sound", unlike the death path. The death path reuses the same source but never clears loop, so after a cry the death clip probably loops. Lion run sets _Attackclip and calls LionAudio.Play() unconditionally. I will gate the cry and the roar on Sound == 1, matching the existing death check, and set loop to false before the death clip.

In the lion AI, the else branch after the scan of the lion list pauses _SplineMoveScript. Going by the comment I'm adding, wait probably marks that a listed lion is dead. Today a live lion still hits that else and pauses this one again, so it never moves. I'll guard the pause with !wait rather than restructure the scan. The tests cover two things. First, that sending Sit to Civilian2 leaves its AudioSource silent, which probably relies on sound being off in the test setup; that needs a check. Second, that Lion2, given Lions of Lion1 and itself, moves more than 1 unit within 3 seconds of Lion1 being shot twice.